The purchase-success handler in Afford uses opaque local names like flag and num, which makes it hard to see what is being tracked. Give these locals clear, descriptive names so the method reads at a glance, with no change to what the game does.

In affordSuccess, the loop walks COIN_SIGN, stops at the first entry that the incoming sign contains, and records two things: that a match happened and which index matched. It then logs that index and, only on a match, passes it to doAddCoin. The current names are a bool called flag and an int called num, which say nothing about their purpose. I rename them to isFound and signIndex. The same cleanup is happening in other scripts too, for example checkRandomMoveOver and the movement code in RandomPath_AI.

I could tighten the method, say with Array.FindIndex or an early return, but that would touch the flow, and I want this to stay a pure rename with no chance of changing behaviour. So the loop order, the break on the first match, the log text, the logged value and the doAddCoin call all stay exactly as they are. A check should confirm that, for the same sign inputs, the same index reaches doAddCoin and the same log line is written.